The preview-rotation code that scatters thumbnails with random angles and positions is cluttered with casts that do nothing. These are (int) on a value that is already an integer division, and (double) on values that are already double. The behaviour should stay exactly the same, including the angle range and the placement bounds. The aim is only to make the arithmetic easier to read as part of a wider cleanup.

Right now each thumbnail's angle is m_Random.Next(Globals.PreviewRotationMaxAngle) minus (int)(Globals.PreviewRotationMaxAngle / 2). That division already yields an int, because PreviewRotationMaxAngle is passed to Random.Next and so must be an integer. The cast around it does nothing. The radian conversion casts nAngle to double before dividing by 180.0, but the double literal already promotes it. Likewise, ActualWidth and ActualHeight are doubles, so the (double) casts on them before multiplying by NextDouble() and the 0.9 or 0.7 factors do nothing either.

I'll drop these casts and keep every operand and literal as it is. The one trap is the radian line. I must keep 180.0 as a double literal, because writing 180 would make it integer division and almost every angle would collapse to zero. The half-range subtraction stays integer division, so for odd maxima it still truncates as before, and the comment's example of -15 to 14 for 30 still holds. Nothing here changes results, so no test should shift. A quick check that the angles still come out in the expected range would be enough.